Two game tests don't check enough. The pickup test doesn't verify that the "+36" popup goes away, or that the "+1 LIFE" message shows in that same popup and not in some other active label. The home test doesn't check that the menu music is playing after returning to the main menu.

The pickup test waits 0.1 s, sees "+36" in the popup, then drops a LifePickup. It only asserts that some active UILabel anywhere reads "+1 LIFE". That passes even if the life message lands in a stray label, and it never shows the first popup expiring. I want the test to run 1.5 s more and assert that Shown("popup(Clone)") is null, so the popup is gone before the next pickup. Then it should assert that the popup itself reads "+1 LIFE". This keeps both messages going through the same popup path and checks the timeout. One thing I still need to confirm is that the popup lifetime is under 1.5 s. Run rounds seconds to whole 1/60 s frames, so timing very close to that limit could flake.

The home test checks the loaded level, that the game is destroyed, and the time scale. It says nothing about audio, so a leftover game track would slip through. I'll add Music.name to the same tuple and expect "menuMusic". That keeps it as one assertion that reports every field if any of them fail. I should check that the Music helper exposes the current clip's name.